The private flag in the Flash text field class that marks inner property changes (such as a font size change since the last layout) is misspelled "innerProperiesChanged". Correct the spelling so the code reads cleanly and is easy to search, with no change in behaviour.

The text field keeps a private boolean, currently spelled innerProperiesChanged, that records that an inner property changed since the text was last laid out. InnerPropertyChanged sets it to true and then calls FormatText. The method that frees the text and font buffers clears it to false before calling UpdateMetrics. The missing "t" makes the name easy to mistype and hard to find when someone searches for "Properties". I am renaming the field to innerPropertiesChanged everywhere it appears: the declaration, the assignment in InnerPropertyChanged, and the reset after the marshalled buffers are freed.

The field is private, so other files should not be affected. I still want to search this file for any other reads of the old spelling so that the build does not fail on an unresolved name. No logic changes, so the existing set-then-clear sequence around FormatText and UpdateMetrics stays the same. A successful compile is the main check. Beyond that, any existing behaviour around font-size changes relaying out the text should still pass unchanged.